The tooltip drawing routine uses a local called `line` for the per-line height. It is easy to confuse with the loop variable `l` over the wrapped lines and with `lines` itself. Please rename it so the code says it is a height, not a line of text. This is a readability cleanup only: the tooltip's layout and appearance must not change at all.

In the tooltip's draw method, the wrapped text sits in `lines`, and the width loop walks it with `l`. Next to these is a float named `line`, which holds `WidgetDraw.PlateHeight(Size)`. That float is used three times: to compute the box height, to step each text row down by `i * line`, and to size the text as `line - 2 * WidgetDraw.PlatePadY`. With `line`, `l` and `lines` all in the same few lines, a reader can easily take the float for a string. I'll rename it to `lineHeight`, which says what it holds.

The rename has to reach every use. All of them are inside this method, because the variable is a local declared in this method, on the same line as `pad`. Nothing outside depends on it, and the declaration order, the `pad` value, and the rounding of the text size stay as they are. I'm not pulling the value into a field or a helper, since the method uses it only locally.

There is no behaviour to test here. The check is that the code compiles and that the tooltip renders the same as before: the same box size, row spacing and font size.